The grid's row deleting, inserting and updating handlers in this page's code-behind spell out the full DevExpress namespace for their event argument types. This is noisy and harder to read. They should use the short type names, with no change in behaviour.

Right now grid_RowDeleting, grid_RowInserting and grid_RowUpdating declare their second parameter as DevExpress.Web.Data.ASPxDataDeletingEventArgs, ASPxDataInsertingEventArgs and ASPxDataUpdatingEventArgs, each fully qualified. Each body then starts by setting e.Cancel = true. I only want to drop the qualifier. The types stay the same, so the signatures still match the delegates the grid's events expect. Any wiring in the markup should keep resolving without edits.

The short names only compile if the file already imports DevExpress.Web.Data. I still need to check the using directives at the top of the file. If that import is missing, I have to add it along with this change. I also need to make sure no other imported namespace exposes a type with one of these names, or the reference becomes ambiguous. I'm choosing the plain import over a using alias, because an alias would add indirection for three parameters. The check I care about is that the project builds. After that, deleting, inserting and updating a row in the grid should still reach these handlers and still cancel the grid's default operation.